The dialogue manager is hard to read and maintain. Several methods carry locals that are never used or only alias a field. Names like `marketS`, `str`, `i`, `jObj`, `jArr` and `jToken` don't say what they hold. The once-per-run profit report flags are indexed with bare 0, 1 and 2, so a reader has to guess which profit type each slot means. I want this code cleaned up so intent is clear from the names alone, with no change to how dialogues, year-end reports, text animation or datasheet loading behave.

Right now `contDlog` reads `dBox.index` into `ind` and never uses it. In one lesson-box method, `_lessonBoxHeaderTitleTextObjGO` is assigned from `_lessonBoxHeaderTitleTextObj` and never read. In the profit-report method the same alias exists only to call `GetComponent<Text>()` on the field it copies. These locals look as if they matter, and a reader wastes time tracing them. I'll drop `ind` and the unused alias, and in the profit-report method call through `_lessonBoxHeaderTitleTextObj` directly. They point at the same object, so nothing changes at runtime.

The naming problems are spread across several methods. In `animateText`, `str` is the visible prefix being built up next to `fullStr`, so `shownStr` makes the pair read naturally. In `continueDialougue`, the parameter `i` is an offset added to `currSeqIx` and then clamped at zero, so `step` describes it better. `yearSummaryDiagrams` takes `marketS`, which I'll spell out as `marketShare`. The comparisons against 44 and 69 stay exactly as they are. In `getDataFromDatasheet`, `jToken` is actually typed `JObject` and stands for one sheet row, so `row` is more accurate. `jObj` and `jArr` become `datasheet` and `dialougueRows`. I'll also fold the `hasValue` temporary into the `if` around `TryGetValue`. That is the same check with one less name to track.

The `hasShownReport` change needs more care than the renames. Each `case` of the switch on `currentProfitType` reads and sets a slot by literal index: 0 under SUBNORMAL, 1 under NORMAL, 2 under SUPERNORMAL. Indexing by `(int)PROFIT_TYPES.X` ties each slot to its case. I could introduce named constants or switch the array to a set keyed by the enum. But the enum already exists and the array stays as it is, so the cast is the smallest change that removes the magic numbers. It only keeps behaviour the same if `PROFIT_TYPES` declares SUBNORMAL, NORMAL and SUPERNORMAL as 0, 1 and 2. I still need to open the enum declaration and confirm its order and any explicit values. If the values differ, the cast would either index out of bounds or share a slot between two types.

The renamed parameters need their own check. `marketS` is on a public static method and `i` is on a private static one. Callers that pass these positionally are unaffected. Any call site using C# named arguments, such as `marketS:` or `i:`, would stop compiling. I'll search the project for those before finishing. I expect there are none.

I'm deliberately leaving everything else alone. That includes the `int.Parse` on `seq`, which the existing comment says aborts loading of later rows, and the fact that `seq` is never used for ordering. Changing either would alter behaviour, and this pass is only for readability. The misspelled `Dialougue` identifiers also stay, since they are part of the public surface and the datasheet key.

For verification, the points worth pinning down are all behaviours that must not move. `yearSummaryDiagrams` should open the same dialogue IDs at market shares of 43, 44, 68 and 69 for each mode. Each profit type's report should still open once and then close and advance on a repeat, independently of the other types. Rows should load in sheet order under their id. The text animation should still end with the full string shown. `continueDialougue` with a negative step should still clamp at zero.